The company hub still reads and writes scrapp download requests through the old static request helpers. It also reports FIEL state with the old status values and the old shape of the status-details model. Storage access now goes through the data-storage facades, and the FIEL status model uses different field names and no longer uses the error and not-available values this code returns on failure. As a result the hub no longer matches the rest of the system. The wanted outcome: the hub lists, loads and saves scrapp requests through the shared storage layer, and reports FIEL status, and failures, in the current model's terms.

Today GetStatusFielAsync logs any exception and returns FielStatus.Error. GetStatusFielDetails starts from FielStatus.No_Disponible, fills FielStatus and Details from SatFiel.GetStatus and SatFiel.AdditionalInformation, and on failure puts the exception message in Details. The scrapp methods call the static DownloadScrappRequest.GetAllRequest and GetRequestData, and the instance SaveStatusScrapp(requestType). The FIEL model now exposes status and additionalInformation, and the failure value to use is NoUbicado. So both FIEL paths fall back to NoUbicado. In the details path, additionalInformation carries either SatFiel's extra information or the exception message. If only AdditionalInformation throws, the status already read stays in place.

For the scrapp requests I go through _storageQueryFacade for reads and _storageFacade for writes, instead of keeping the static helpers alive as wrappers. ObtenerTodasScrappRequestAsync returns a sequence, so I call ToList to keep the list the method already returns. ObtenerUltimoScrappRequestAsync takes only companyGuid. That is a real difference: the old lookup also filtered by requestType and rfc. I need to check whether the latest request per company is the right semantics for callers, or whether those parameters now mean nothing. If the facade returns null, I keep the data value initialised before the try, so callers don't suddenly get null. Saving passes the whole scrappRequest to GuardarScrappRequestAsync, not just the requestType. Whatever SaveStatusScrapp did with requestType probably has to be already on the object, or set before this call. I need to verify that.

Callers and serialisers that read FielStatus or Details from FielStatusDetails, including any client that receives it, need updating to the new names. Tests should pin a few things. An exception in GetStatus gives NoUbicado from both FIEL methods. A failing AdditionalInformation keeps the read status and puts the exception message in additionalInformation. A null latest request leaves the default data. The save call receives the same scrappRequest instance.